Dragging to rotate inside a thumbnail does not turn the shared view: the main mesh view and the other thumbnails stay as they were, and the drag should instead rotate the one shared orientation and keep it after the mouse is released. The thumbnail also leaks a GDI font handle on every paint, which slowly exhausts handles in a long session. Two OpenGL calls in its drawing pass values the API does not accept, so wireframe mode and smooth-line quality are not actually applied. All of this should be fixed.

On mouse-up in rotation mode, the thumbnail takes the arcball delta from ball.GetMatrix(), multiplies it on the left of an unqualified currTransformation, ends the ball and calls this.Refresh(). That only redraws the thumbnail, and the matrix it updates is probably the thumbnail's own rather than the static MeshView.currTransformation that the main view uses. So the rotation never reaches the main view or the other thumbnails. I will apply the delta to MeshView.currTransformation, keeping the left-multiply order so the newest drag sits on top, and then refresh the main view and its sub-views through Program.GetFormMain().meshView. Refreshing only this control would leave the others stale. The early return when the mouse has not moved stays as it is.

The text-drawing path selects hFont into the HDC, draws, restores oldFont and releases the HDC. It never deletes hFont, and it never disposes the managed font, so each paint probably leaks one GDI object. I will declare DeleteObject beside the existing SelectObject import and call it after the HDC is released, once the old font has been selected back. Then I will dispose the font. The ordering matters: the handle must not be deleted while it is still selected into the DC. I will make these calls before the check on ret, so the cleanup still runs when wglUseFontBitmaps fails and the exception is thrown.

There are two OpenGL mistakes. glPolygonMode is given GL_LINES, a primitive type, where it needs GL_LINE. glHint is given GL_LINE_SMOOTH, the enable flag, where it needs GL_LINE_SMOOTH_HINT. Both calls probably raise GL_INVALID_ENUM and are ignored, so the intended polygon mode and line-smoothing hint never take effect. The fix is just the correct enums.

A test should host a NailView, send a left-button down, move and up, and then check that MeshView.currTransformation is no longer the identity, for example that element 0 differs from 1, after the release. It should then reset the matrix to identity so other tests are unaffected. The font and GL fixes are hard to assert directly, but the existing paint paths still need to run cleanly.